The postal shipment telemetry still records its fields through the old metrics session and recorder interfaces, and it formats enum values with the old description helper. The rest of the shipping telemetry (UPS, USPS, OnTrac) is moving to the new timer-scope and sink contract, so the postal recorder no longer fits with its callers or its USPS subclass. Bring it onto the same contract. Every property key and value must come out exactly as it does today, so that existing dashboards and queries built on the "Shipment.<type>.*" keys keep working.

Today `RecordShipment` takes a `MetricsSession` and passes it to the virtual `RecordShipmentDetails`. That method reads `shipment.Postal`, lowercases the `ShipmentTypeCode` name and treats the session as an `IMetricsRecorder`. It then calls `AddProperty` fourteen times with keys of the form "Shipment." + type + ".suffix". The values are the confirmation, customs, insurance, memo, nonstandard/nonmachinable/nonrectangular, nopostage, packaging and service fields. The enum-backed ones are turned into text with `EnumHelper.GetDescription` after a cast to the matching postal enum.

The other carrier recorders are being moved to `ITimerScope`, with values written through `RecordText` on an `IMetricsSink`, and enum text now comes from `EnumDescriptions.GetDescription`. The postal class has to follow. Callers will hand it a timer scope, and the USPS recorder overrides `RecordShipmentDetails` and calls `base.RecordShipmentDetails(measurableEvent, shipment)` with an `ITimerScope`. The override and the base signature have to change together, or the override no longer compiles.

I'm keeping the shape the code already has. Both public and protected methods take `ITimerScope`, and a local typed as the sink interface (`IMetricsSink recorder = metric`) receives the calls. That assignment only compiles if the timer scope converts to the sink, probably because `ITimerScope` extends it. The OnTrac recorder calls `RecordText` straight on the scope, so I could drop the local. I'd rather keep the edit a pure one-for-one swap of type, method and helper names, matching what the UPS and USPS recorders do, than mix the migration with a style change. I'm not adding a wrapper or adapter that accepts the old session, because the aim is to retire that type from the telemetry path, not to keep it alive.

The keys must stay byte-for-byte the same. That covers the "Shipment." prefix, the lowercased type name and each suffix, including the hyphenated "customs-description", "customs-type", "insurance-value" and the three memo keys. The enum casts stay as they are: `PostalConfirmationType`, `PostalCustomsContentType`, `PostalPackagingType` and `PostalServiceType`. One thing still needs a look: whether `EnumDescriptions.GetDescription` returns the same strings as the old helper, including for values with no description attribute. If it doesn't, the telemetry values shift silently. The memo and customs description fields can be null, and so far they are passed through as-is. I need to confirm that `RecordText` accepts a null value as `AddProperty` did and doesn't throw, because a throw would break shipment processing for telemetry's sake.

Beyond the classes shown, every caller that builds the measurement and passes it to these recorders has to hand over an `ITimerScope`. That probably includes the interface these recorders implement and whatever dispatcher picks the recorder per carrier, and those still need checking. Any test fakes that implement the old session or recorder types need the same update, and so do other subclasses of the postal recorder besides USPS.

A test should drive `RecordShipment` with a fake or recording `ITimerScope` and a postal shipment with known field values. It should assert the exact set of fourteen keys and their string values, including enum descriptions and `ToString()` output for booleans and decimals. A second case should run through the USPS subclass to confirm the base properties are still recorded alongside the USPS ones. A third should leave the memos null to pin down the null handling.